Test setup starts the server once with a fixed drarono.xml, and nothing lets a test restart it. Library tests need their own server.xml and log.xml loaded. Tests that launch the program's own startup also need to put the active configuration back afterwards, or later tests break.

Today the test environment's Init copies the setup folder into a fresh temp directory. It switches the current directory there and calls Application.startInit with dir + "/setup/drarono.xml" exactly once. The path is passed inline and never remembered. So if a test calls Application.destroy and restarts, or something else calls startInit with another file, no other test can learn which configuration should be active or restore it.

I'll store the path in a static field and expose it through a read-only Config property that calls Init first. I'll add StartWith(path), which runs Init, then destroy, then startInit on the given file, and records the path only after the start returns. Doing the Init first means that on a first call a first-time startInit is followed at once by a destroy. The path is kept by this one helper, and a caller that needs its own copy reads it from Config. That way the library setup can start its own file through TestEnv.StartWith, and the GMain.Main launcher can restore through TestEnv.StartWith with the TestEnv.Config it read beforehand. A test should check that Config points at the file last started, and that the original setup's sections still resolve after a restart.